Three places in the FastqSplitter parsing code build table rows in a local variable called `dryDoodle`. That name does not say what the variable holds, so anyone reading or changing the record-assembly logic has to stop and work it out. Rename it so it plainly describes a data row. Leave all parsing behaviour and output exactly as it is.

In three loops the code finishes a record the same way. It calls dt.NewRow(), fills ItemArray and then adds the row with dt.Rows.Add. The first loop stores header, the sequence, "+" and the quality string after it has been run through Converters.ConvertFaQualToFastqQuality. The second stores header and the sequence text. The third stores header and the quality text. Each time the new row sits in a local named `dryDoodle`, and it is unclear what that name is meant to say. I am renaming it to `row`. It is short, and it matches what dt.NewRow() returns. A more specific name for each loop seems unnecessary because each variable only lives for a few lines inside its own else block. The comment about converting quality text only once the whole record is collected still holds, so it stays.

This is a pure rename. The ItemArray contents, the calls to sbSeq.Clear(), sbQual.Clear() and sb.Clear(), and the header reassignment all stay the same. I still need to check that no other local called `row` is already declared in an enclosing scope of these methods, because that would be a compile error. No test needs to change. The existing parsing tests should pass as before, with the same rows and column values.